CAN node IDs for the gateway, CCI, DSP and actuator modules are written as bare numbers (48, 50, 51, 0x30, 0x32, 0x40, 64) across the VCG code and emulator. This is hard to read and easy to get wrong. Each ID should be named once and referenced everywhere.

Today the emulated CCI module passes `(byte)51` straight into its `EmulatorModule<H2GrainGageEmulator>` base. Elsewhere the same kinds of IDs appear in mixed forms: decimal 50 and hex 0x32 for the gateway, 48 and 0x30 for the DSP, 64 and 0x40 for the first actuator. Nothing ties these spellings together, so a reader cannot tell that 0x32 and 50 are the same node. A wrong literal would also go unnoticed. I'm referencing named node IDs on the `VCG` class instead, so the CCI emulator uses `VCG.CCINodeId`. The other constants have to be compile-time bytes, because they serve in default parameters, switch cases and patterns in related code. It should be declared as a byte, which probably also lets the `(byte)` cast go.

Behaviour must not change, so `CCINodeId` has to equal 51 exactly. The other constants need the same check: the gateway is 50, the DSP is 48, and the first actuator is 64. A test should pin these values and check that the emulated CCI module still reports address 51. I still need to look at whether the remaining CCI literals elsewhere in the project should move over in the same pass.